A scenario word breaks the player in two cases. One is a word whose text contains an XML comment, such as "Good <!-- at the door -->morning.". The other is a word with no text at all, such as a self-closing word element. Script authors write both naturally: comments hold notes inside dialogue, and empty words serve as pauses. Instead of playing the scenario in order, the engine fails when it reaches these words. A commented word should show only its visible text ("Good morning."). An empty word should show empty text. Playback should then continue to the next word as normal.

When a word is built, CreateWordComponent turns each child XNode into a piece. Text nodes become Text pieces. Every other node is cast with `as XElement`, and the code then switches on elem.Name.LocalName. For a comment or a processing instruction, elem is null, so reading Name throws. Separately, SpanStepContent joins its children's texts with Aggregate((a,b) => a+b). That form throws on an empty sequence, so a span with no non-null child text (an empty word) fails the same way. The comments already admit both gaps.

The fix is narrow. CreateWordComponent returns null for any node that is neither text nor an element. The join uses the seeded Aggregate("", ...), so an empty word gets "" instead of an exception. I prefer skipping comments over turning them into empty Text pieces, because a comment has no meaning in playback. Whatever collects these components must tolerate a null result, probably by filtering nulls out. I still need to check that caller before relying on it. I also need to check that nothing downstream treats an empty text as missing. The speaker lookup already uses FirstOrDefault, so it needs no change.

For the test I want a morning script with a window and three words: one with a comment in its text, one self-closing, and one ordinary. The test asserts the exact event sequence: "scenario s_001", "open", "1 Good morning.", "2 ", "3 Shall we go out?". That pins down that the comment vanishes without leaving any extra whitespace, that the empty word still emits its event with empty text, and that order is preserved. The existing local-store test already does the copy-sample, rewrite-s_001, start-host, stop-in-finally routine. Rather than duplicate it, I'll factor that into a small WithMorning helper that takes the script and a callback given the copy's root, and move the existing test onto it.